The delete-pending checks in the DPM provider's scenario collection compare the masked ManagedSubStatus against a bare zero cast to the enum. Readers cannot tell what that zero stands for. The checks should compare against a named "no flags" value of the enum instead, with no change in behaviour, so the intent reads plainly. This matches the cleanup going on across the codebase.

In CollectScenario, a scenario that is listed again has its D_DeletePending flag cleared if the masked ManagedSubStatus is non-zero. A managed scenario that is missing from the listing gets the flag set if the masked value is zero. Both tests compare against (ManagedSubStatus)0, a magic cast that says nothing about meaning. Other places are moving to named members: MachineSubType.None, RequestType.None, ConditionTargetType.None, and named constants such as ManagedSubStatus.RestrainedVmPowerOn in place of hex casts. So ManagedSubStatus.None is probably the zero-valued member to use here too. I still need to confirm that it exists and equals 0. If it were anything else, these flag checks would silently change meaning.

I'm not touching the |= and &= ~ updates or the trace messages, only the two comparisons. I'm keeping the mask-then-compare form and not switching to HasFlag, to avoid boxing and to stay in line with the sibling edits. A test should pin down that re-listing clears the flag and that a missing managed scenario sets it, the same as now.